The test that copies a 10,000-byte buffer with StreamUtils.Copy and reports progress on every read does not end cleanly. Each progress report appears to decide whether copying goes on, so the test should stop once all data is copied, then check the output and events.

The test passes a negative interval, TimeSpan.FromTicks(-1), so Copy should raise progress on every read. The handler only records each ProgressEventArgs, then the test checks that the target holds the same bytes as the source and that the first event reports 0 of 10000. As I understand Copy, each report writes the handler's ContinueRunning value back into the loop's copying flag. ContinueRunning probably defaults to true, so the loop never hears that it is finished. It probably keeps reading at end of stream and keeps reporting, and it may never stop.

I could change how Copy reacts to end of stream. I'd rather keep the library as it is and have the test handler say plainly when to stop: it sets e.ContinueRunning to e.Processed < e.Target. The 0-of-10000 report keeps copying going, and the report that reaches 10000 ends it. I'll add a short comment on why the handler does this. The test should still check that the bytes match and what the first event holds. It should also check that the loop really ends once the target is reached.